The main menu splash mishandles clicks when there are several splash images. A click should end only the image currently on screen, and the next one should still fade in, hold and fade out on its own. Today the sequence does not behave that way, and the existing test only checks a single default image at default speeds, so it cannot catch this. Separately, the intro should not count as seen while its slides are still running, only once the last slide has finished. Otherwise a player who leaves partway through never gets the intro again.

The current menu test loads MainMenu and locates the Splash with FindObjectOfType. It then checks alpha at fixed times against whatever the build gives it, which is a single 1024×768 texture. That setup can't show how a click behaves across several splashes. I want the test to set up the splash itself: three textures, UpTimeSpeed and DownTimeSpeed of 2, and WaitingTime of 1. The timings stay short and predictable that way. Searching for the object after the scene starts is too late for that. So the test builds the menu inside the Load callback and sets the fields on the Splash that Launch keeps from the last MainMenu build. That means Launch has to hold on to the splash next to IconStrip and Icons. I still need to check that the callback form of Load runs before the splash starts its coroutine.

The test should pin down the following sequence. The first image is half faded in after a quarter second and fully opaque by one second. A click at that point ends just that image, and one second later the second texture is fully up. It is partly faded 0.75 seconds after that, and after two more seconds the third texture is showing. Throughout all of this the icons stay disabled and StateController.HasShownSplash stays false, because a click must not jump to the menu. The existing later checks on colliders, and on not replaying when the player returns, stay as they are.

For the intro, FullScreenIntro.ShowTutorial currently calls SetHasPlayed(true) before the first slide. I'm moving that call to just before the first level loads after the last slide. The intro test then asserts that GetHasSeenIntro is still false while the final wide slide is on screen.